The slide bookkeeping on `_cd` uses `CoolTime` and `StartTime`, but those names describe a cooldown, not the length and start of an active slide. The type behind `_cd` has been renamed, so the player's slide code needs updating to the new names. Slide timing must behave exactly as it does now.

Right now the slide path writes `slideCnt` into `_cd.CoolTime` after `AdjustColliderForSlide`. `Co_SlideIEnumerator` then stamps `_cd.StartTime` with `Time.time`, waits `CoolTime` seconds, waits `runTransitionTime` more, and calls `EndSlide(false, false)`. The type behind `_cd` now exposes the slide data as `m_duration` and `m_beginTime`. The old names mislabel what is stored, so this file has to switch to the new fields.

This is a straight rename and not a behaviour change. I keep both the assignment order and the two sequential waits. I'm not adding compatibility properties under the old names, since that would keep the misleading vocabulary alive. Other readers of `_cd`, probably the slide timer in Update and whatever reports the remaining time, still need a look to make sure they read `m_duration`/`m_beginTime`. A test should check that a slide lasts `slideCnt` plus `runTransitionTime` and that the begin time is recorded when the coroutine starts.